A few spots in the calendar code copy a value into a throwaway local that is used exactly once. There is a list alias for `SList` before a loop, a day offset before `date.AddDays`, and an index copy before a color `switch`. These add noise without meaning and should go, with no change in behaviour.

When the calendar is drawn, the loop over schedule items first assigns `SList` to a local `SectionList` typed as `IList<ScheduleItem>`, then iterates that local. In the click handler, the code computes `dd2 = -weekday+curcellno` only to pass it straight to `date.AddDays` when setting `FocusDay`. Another file does the same thing: it copies `index` into `i` just to `switch` on it. None of these locals is reassigned or reused, so they only make the reader check whether something else touches them.

I'll inline each one: iterate `SList` directly, pass the expression to `AddDays`, and switch on `index`. Iterating through the `IList` alias and iterating `SList` itself should enumerate the same items. The arithmetic and the switch cases stay identical. No test needs to pin new behaviour. The existing behaviour to confirm is that banner handling still covers the same items and that clicking a cell still focuses the same day.